Our Android sketch components are full of explicit casts that do nothing: to double, float, int and TextView. They make the touch-handling and drawing code harder to read. We want these casts gone, with identical behaviour for endpoint picking, hit tests and drawing.

In this touch handler, on Down the code works out distanceToStart and distanceToEnd from SketchManager.currentObject.coords[0] and coords[1] to the touch point. Each Math.Abs result is cast to double before it goes to Math.Pow. Math.Pow already takes doubles, so a float or int from Math.Abs widens implicitly. The cast changes neither the value nor which endpoint is nearer, and the mode chosen on Down stays fixed until Up as before.

I only drop the casts. I keep the Abs/Pow/Sqrt form instead of rewriting it as a hypot-style helper, so the change is purely cosmetic. The same cleanup goes into the other sketch classes: float casts around dp(10) and Math.Min/Max, int casts on colour channels, and the TextView cast on textEdit. I still need to check that each of those overloads accepts the uncast types. A test should confirm that a touch on each side of the midpoint still picks the nearer endpoint.